The mapped-folders lookup carries needless clutter. On a cache hit it declares a temporary, sets it to null and then assigns it, and it casts the ReST service to IiClientV2 where a cast may not be needed. This should be tidied without any change in behaviour, so the code reads plainly during the wider cleanup.

On a cache hit, the code declares an IWObjects local named value, sets it to null, assigns it from _mapMappedFoldersForUser[sKey], and passes it to CopyMappedFolders. The local adds nothing, so I can pass the dictionary entry straight in. The comment about callers getting copies stays, because the copy still happens. I keep the ContainsKey check followed by the indexer. Switching to TryGetValue would be a different refactor, and it isn't needed for this tidy-up.

Just below, oServer.RestService is cast to IiClientV2. I'm assuming the property already has that type, which makes the cast redundant, but I need to confirm the property's declared type before I drop it. If it is declared as something broader, removing the cast will not compile. The null check on rest stays as it is. A test should check two things: a cache hit still returns a copy, so appending to the result leaves the cached list unchanged, and a null RestService is still logged and handled as before.